The login popup treats any non-empty password as valid. We want it to reject weak ones there too: anything under five characters, anything without at least one letter and one digit, and a short list of well-known passwords. That way users find out before the request goes out.

Right now ValidatePassword in PopupLogin only checks that password isn't null or empty, and its summary says the strength rules apply at sign-up only. I'm bringing those rules into this popup. A password must be at least 5 characters, contain a letter (char.IsLetter) and a digit (char.IsDigit), and not sit on a fixed list of common ones such as "abc123", "trustno1" and "password1". The list match is an exact, case-sensitive Contains on a List<string>, so "Abc123" would still pass. I'll rewrite the summary to say that. The Any calls need System.Linq, so I should check the file's usings.

One thing I'm unsure of: the old code guarded against null, but password.Length will throw on null. Whether password can ever be null here still needs a look. A test should cover each rejection path (length 4 vs. 5, no digit, no letter, a listed entry) plus one case-variant of a listed password being accepted.